The test host is too lenient to be trusted. Invoking a command that is currently disabled, such as 41015 with no experiment open, should be refused and reported as disabled rather than executed. Detecting a module platform should also record its members, so tests can check that a detected module platform carries the member they named.

Right now a test can call "command 41015" before any experiment exists. The host probably runs the handler anyway, even though "ui 41015" already reports "enabled False". That hides bugs where the product relies on the enabled state. I want the host to check the enabled state first and print "Command 41015: disabled" instead of executing. Checking only the output of "ui" is not enough. The test should pin down that both lines appear in order, which means normalising "\r" before the match. Other suites will feel this too. Some online-calibration tests, for example, will need to switch online on before invoking 41102.

For module platforms, "detect GenericModulePlatform MP1" yields a bare platform with no members. The detect command should take an extra member name, here P1. The test then asserts the member line "[MpMember] eRapidProtoPlatformRTI1006 \"P1\"" in the tree output. The existing assertions stay as they are. These include "Detected MP1 (GenericModulePlatform)", the platform icon line, and no "Logged:" output, and they confirm that adding a member does not disturb detection.